When a resistance test covers a channel range that does not start at channel 0, the results are wrong. The values printed next to each CS channel belong to other channels, and the test can fail with an index-out-of-range error. Each reported channel and each min/max limit check must use that channel's own measured resistance, whatever the start of the range.

Right now the parsing loop fills nData with 16-bit words decoded from bData, starting at offset 4. Then Array.Copy(nData, data, nEndCS - nStartCS + 1) copies the first N words, from index 0, whatever nStartCS is. The report code then loops over absolute channel numbers, from P() to p() in the listing and from the range start in the limit check, and reads resistances[i] with that absolute index. That is two mismatches. The wrong slice of nData gets copied, and the resistance array is sized to the range but read by channel number. With a start of 0 the errors hide. With any other start the report shows the wrong readings and runs past the end of the array near the top of the range.

I'll keep the resistance array relative to the range: element 0 is the first channel in the range. The copy will start reading nData at nStartCS and write into data from 0. Every read in the report will then subtract the range start: P() in the listing loop, and g in the limit loop, where g probably holds that same first channel. I'll keep the printed CS[{0}] label as the absolute channel i, because that is what users recognise. Re-indexing the array by absolute channel would also work, but it would waste slots and break the existing sizing. A test should use a nonzero start channel with distinct values per channel. It should check that the listing and the over-limit and under-limit lines pair each CS index with its own value, that there is no exception at the last channel, and that a range starting at 0 still gives the same output as before.